In the transport node status model, two instances that compare as equal can produce different hash codes, because the status list is hashed by reference. That breaks dictionaries, sets and de-duplication that rely on equal objects hashing alike. The hash code should depend on the list's contents.

GetHashCode currently starts at 41 and, for each non-null field, multiplies by 59 and adds that field's hash. For TransportNodeStatus, which is a list, it adds the list object's own GetHashCode. Collection types like List usually fall back to reference identity for hashing. So two models holding distinct lists with the same elements probably hash differently. The Equals method for this model likely compares the list element by element, and I still need to check that. If it does, the contract that equal objects hash equally is broken.

I'll fold each element into the same 41/59 mix, in order, and use 0 for null elements so a list with nulls doesn't throw. The null check on the whole list stays, so a null list and an empty list both leave the running value unchanged. A test should build two models with separate but equal lists, including one with a null element, and assert that their hash codes match. It should also confirm that reordering the elements may change the hash, which is fine if Equals is order-sensitive.